The external sign-in screen breaks in several ways. When an attendee's name, the event title, the QR code path or a sign-in JSON payload contains a quote, backslash or line break, the script sent to the web view is malformed: the QR code popup or the new sign-in card never appears. A failed face sign-in can crash with a null reference when the sound is played. When the template switches between the multi-face cabinet layout and a single-face layout, the old default face identity engine keeps running in the wrong mode. All three should behave correctly.

Right now the script calls to the web view are built with string.Format, and the values are dropped straight between single quotes. engine.displayercodeshow gets qrPath, join.RealName and _currentEvent.Title that way, and engine.addSignInData gets the raw json string. An apostrophe in a name such as O'Brien, a backslash in a Windows path, or a newline in a title ends the JavaScript string literal early, so the call fails quietly in the page. Escaping only single quotes by hand would miss backslashes and control characters. Passing each value through JsonConvert.SerializeObject is better: it produces a correctly escaped, double-quoted JavaScript string literal, and a null becomes null. So I drop the surrounding quotes from the format strings and let the serializer supply them. For addSignInData the page still receives a string argument, the same type as before, so its parsing should not change. I should still check how the page treats that value.

In the fail path of the single-face result handler, the code calls PlaySound(isSucced, result.IsRepeat) after showing the failure view. On failure, result can be null. Guarding it with result != null && result.IsRepeat keeps the fail sound playing and avoids the exception.

For the template switch, the code sets IsSinglePersonFaceIdentify from ScreenType.CabinetsMultiFace, but _defaultFaceIdentityEngine stays as a singleton created for the earlier mode. I record the previous mode and release the engine only when the mode actually flips. That way an edit-mode toggle or a same-mode template change does not restart recognition for nothing. The release happens under _engineLocker and clears the field before calling Stop. That is so any code that recreates the engine lazily sees null and builds a fresh one, and callbacks that race in find nothing stale. It also unsubscribes FaceIdentifying and FaceIdentityCompleted so handlers do not pile up. I still need to confirm that the creation path really creates the engine lazily when the field is null, and that Stop is safe to call while holding the lock.

Tests should cover these cases. A name with an apostrophe and a path with backslashes should produce a script that parses. JSON containing quotes should reach addSignInData intact. A failed sign-in with a null result should play the fail sound without throwing. Switching from multi-face to single-face should stop and unhook the old engine, and a same-mode switch should leave the engine alone.